When an attendant enters a preset quantity on the islero preset page, nothing is ever sent to the dispenser. The page always reports "Ocurrio un error en el envio de preset" and disables the button. The preset should actually be sent to the selected position and grade. On success the attendant should land on InfoPreset. The error should appear only when the send fails.

Right now the click handler parses the quantity and stores it in Session["Islero"]. It builds a PosicionBL and calls traerProductoGrado for the session's grade, and it creates a DispensadorBL without using it. Then it always shows the error label and disables the button. The session write stays before the send, so InfoPreset can read the quantity. The comment that claims later pages see it "even though the send reports an error" has to go, because that is no longer the normal path.

I'll call dispensadorBL.enviarPreset with a ProgramacionVenta built from the session's station, position, grade, programming type and attendant id, plus the quantity and transaction type "EFEC". If it returns true, I'll redirect to InfoPreset.aspx. Otherwise the existing error label and button disable still apply. A test should log an islero in, post a preset, and check that the response ends up on InfoPreset showing the quantity.